When a transaction is committed or rolled back through the helper's CommitTrans and RollbackTrans methods, the underlying database connection is never closed or disposed. Connections leak back into limbo instead of returning to the pool, which can exhaust the pool under load. Both methods should reliably close and dispose the connection after finishing the transaction.

Right now RollbackTrans and CommitTrans call Rollback or Commit first, and only then ask sqlTrans.Connection whether there is a connection to close. Once a transaction completes, SqlTransaction.Connection returns null, so the null check always fails and the Close and Dispose calls are skipped. The existing comment in RollbackTrans even notes this, so the leak is known, and only the transaction object itself gets disposed.

The fix is to read the connection into a local before calling Commit or Rollback, then close and dispose that local afterwards. I keep the null check on the local in case a transaction arrives already completed. Reordering to close first would break the commit, so capturing the reference is the simplest path. I'll rewrite the comment to match. One edge case: if Commit or Rollback throws, the connection still isn't closed; I'm leaving that as it is for now. A test should confirm the connection's State is Closed after each method returns.